The symbol collection view model in the enhanced style editor throws a NullReferenceException when a symbol is inserted, added or removed while nothing has subscribed to its CollectionChanged event, for example before it is bound to a view or in code that uses it standalone. Edits should work whether or not anyone is listening. Notifications should also report a consistent sender.

Every mutation in this collection raises the event by calling CollectionChanged directly with a Reset argument. That covers the insert-at-index path, the block that fires when bChange is set, both branches of the ordered add that walks the list, and Remove. A C# event with no handlers is null, so each of these calls throws whenever nothing is subscribed. The sender is also inconsistent. Some paths pass this, but the two ordered-add paths pass the inner _symbols list, so a handler that checks the sender sees a different object depending on which path ran. I plan to send every Reset notification through a single OnCollectionChanged helper that checks for null and always uses this as the sender. The other option is a null check at every call site, which repeats the same code and will be missed again the next time a mutation is added. If the helper does not already exist in this file it has to be written. Remove builds its own args object, so there I only add a null check before raising and leave its structure alone.

Tests should do each operation (insert at index, the ordered add that inserts mid-list, the ordered add that appends at the end, the bChange path, and Remove) with no subscriber and check that nothing throws. With a subscriber attached, they should check that exactly one Reset arrives per change and that its sender is the collection itself, not _symbols.